The message direction enum is referred to by several alias names across the codebase (MailDirection, and FolderKind as MailFolder or MessageFolder), which makes queries harder to read and search. Code should use the real type names MessageDirection and FolderKind everywhere, with no behaviour change.

In WorkItemService, the handled-marking query compares x.Direction against MailDirection.Received. MailDirection is a file-local alias for AiWorker.Core.Domain.MessageDirection. It duplicates a global alias in the domain enum file, whose comment says older code uses that name for the same type. FollowUpService and the QueryService partials have their own local aliases too, and PriorityScorer relies on the global one. I'm dropping every alias, not just the global one, so the code has one name per type. Keeping some aliases would leave the inconsistency in place.

Removing the global alias forces every user to change, so PriorityScorer and the rest must move to MessageDirection or FolderKind in the same step. In this file I need to confirm that AiWorker.Core.Domain is imported so that MessageDirection resolves. Behaviour should not change: marking handled still covers this mail plus earlier received mails in the thread with ReceivedAt up to m.When, and unmarking still touches only this mail. A test should pin that down. The direction member names differ between files (Received, Inbound, Incoming), which is worth a separate look.